The unit script's per-day supply accessor has a vague name (`Supply`) that hides what it returns: the log nodes that supply the unit for each supply type on a given day. Calls that read this data should use a name that says so, keeping behaviour the same.

In clsUnit, the `SupplyingLogNodes` property and `knownSupplyTypes` both go through `UnitScript.Supply(Me.Day)`. That returns a dictionary from supply type to clsLogNode. The unit already calls its own property `SupplyingLogNodes`, so the script accessor's name disagrees with it. I am pointing both call sites in clsUnit at `UnitScript.SupplyingLogNodes(day)` so the two names match. The data manager's supply-type removal does the same: `us.Item(i).Remove` becomes `us.SupplyingLogNodes(i).Remove`. This is a rename, not a change in logic. The property still returns the day's dictionary, and `knownSupplyTypes` still joins on-hand keys, supplying-node keys and consumption types.

Other callers of the old accessor still need a look so the project compiles. I should also check that the renamed member is indexed by day the same way as before. A test should pin down that `SupplyingLogNodes` and `knownSupplyTypes` give the same results for a given day as they do now.